Several of the enterprise test classes each keep their own copy of the same HTTP plumbing: a raw request helper, a parser that reads a JSON or XML reply into an XElement, a field lookup, and a hand-built SignupService request. The copies have already drifted. One returns only the body, another returns status and body, and another builds the signup request inline with no error handling. I want one shared set of these test utilities that every suite uses, so that a fix or a behaviour change in request handling happens in one place and all suites send and read requests the same way.

This file declares a static Raw that builds an HttpWebRequest. It sets x-glad-storeconfig when a store is given and copies header pairs. When there is a body, or the verb is PUT or POST, it writes a UTF-8 body, marking it as XML only if a body was supplied. On a WebException that carries a response, it reads that response instead of throwing. Call then parses the body, loading it through JsonReaderWriterFactory when it starts with "{" and with XElement.Parse otherwise. Field and Para pick values out of the result by local name. The signup test builds a SignupService envelope in the tempuri.org namespace, with a Descriptor from SignupInfo.toXml and a WcfEndPoint of UserMgmtTests.Rest, and posts it to G + "signupservice".

The sibling suites hold near-identical copies, and they have drifted. The file server tests have the same tuple-returning Raw. The Swift tests have a Raw that returns only a string and writes a body only for PUT and POST. Another suite builds its own signup lambda on top of GetResponse, with no WebException handling. Because each suite owns its helpers, a fix in one never reaches the others. The cause is duplication, not any single bug.

I'll move Raw, Parse, Field and a Signup helper into one static home on GladstorTests, and pull them in with using static Enterprise.Tests.GladstorTests. A separate utility class would also work. Using GladstorTests keeps the change small, because the helpers sit next to the suite that most likely already had them, and the using static import lets call sites keep the short names Raw(...) and Field(...). The shared Raw returns the (status, body) tuple, since Upload and other callers here need the status code. The Swift tests that expected a string now read .body. Signup takes the base URL, a SignupInfo and header pairs, and returns the parsed reply. That covers both G and F, and also custom SignupInfo values such as the BringOwnAccount one.

I'm not sure yet whether Para is used anywhere besides this file. It needs a look before I decide where it lives. If it stays needed, it should move to the shared class with the others.

There are edge cases in merging the variants. The Swift Raw wrote a body only for PUT and POST. The shared one also writes when a body is passed on another verb. Those tests pass a null body on GET, so their behaviour should hold, but I should confirm that. The old signup lambda threw on an error status. The shared path reads the error response, which is what the SYSTEMTOKEN_INVALID and FILE_PERMISION_DENIED assertions need if the server answers with a non-2xx status. Parse must keep the JSON check, because some endpoints reply in JSON and Call relies on that. Every file that drops its own copies has to add the import, and then has to stop defining a same-named static member. Otherwise its local member silently hides the imported one and nothing is actually shared.

The tests should behave as before. The signup test still has to show that a missing or forged system token yields SYSTEMTOKEN_INVALID. It also has to show that a valid GetSystemToken("initstorage") gives Success true and a Context that loads into a VelteZoDescriptor. The file server variant must still report FILE_PERMISION_DENIED for a forged token, and the Swift hello and missing-container checks must still pass. If each suite runs green against the shared helpers, the consolidation holds.